If opening an old-format project fails partway through, for example because the file is cut short inside its header, the app keeps the project file locked. Clips added afterwards also have no work folder to go to. A failed open should release the file and leave the app usable, with a new program's folder under the Work directory as after a good open.

The loader opens a FileStream on the project and reads it with a BinaryReader. The stream is not disposed, so when a read throws, the handle stays open until collection, and another open with FileShare.None fails. The catch then sets Prj.Dir_Work to an empty string, so a later new-program action cannot create Work\Prog0 under Application.StartupPath. I plan a using declaration on the stream, so it closes on every exit. In the catch I will set Dir_Work to the same Work path a good open uses, which is simpler than resetting state elsewhere. The end-of-stream check also belongs at the top of the record loop, so a file with no records stops before reading. The savers get the same using treatment for their writers.

A test should write 12 zero bytes as a project and open it through the menu, dismissing the error box. It then opens the file with exclusive ReadWrite access, which must succeed. It clicks toolStripButton4 and asserts that Work\Prog0 exists.